The client keeps its own copy of the CommonApplicationData\Company\Product path logic in GlobalFunctions, separate from the shared Core library. The config file location should come from that one shared source. Otherwise the two copies can drift and the client could read or write its settings in a different folder.

Today GlobalFunctions.GetCommonAppDataPath builds CommonApplicationData\Company\Product. It strips invalid file-name characters through CleanFileName and caches the result in a Static local. AppConfig.OnCreateDefaultProvider calls it three times: once to check the folder, once to create it, and once to combine the .config file path. The same job is now served from the Core library's CoreClientControl.GetCommonAppDataPath. So I point AppConfig at that, add an Imports for RenleTro.QuataRen.Core, and delete both helpers here. With them goes the System.IO import, which is probably only needed by them; the SQL connection string helper stays.

I need to search the project for any other caller of GlobalFunctions.GetCommonAppDataPath or CleanFileName, since those would break. Two things still need a look. First, the Core version may resolve My.Application.Info from the Core assembly rather than the client's, so company and product, and with them the folder, could differ. Second, I should check how it cleans names. A test should confirm the config file still lands at the same path as before.